The per-downstream fuse sizing and shape lookups on this power-distribution class are keyed by the downstream device object. Results need to be looked up per downstream zone, so that zones sharing a device don't overwrite each other's NEC fuse value or integrated shape.

Right now DownstreamNECFuse and DownstreamShape are dictionaries keyed by DownstreamDevice. DownstreamZones, though, is a list of AutoStarPdZone, so the natural unit of iteration is the zone, not the device. Keying by device probably collapses distinct zones that point at the same device into one entry, and a later write silently replaces an earlier one. I'm switching both dictionaries to use AutoStarZoneKey as the key type. That type presumably already identifies a zone well enough, with sensible equality and hashing, and I still need to confirm that. Using the AutoStarPdZone instance itself would tie lookups to reference identity.

Every place that populates or reads these two dictionaries has to be updated to build an AutoStarZoneKey instead of passing a device. The compiler will flag those call sites. A test should set up two zones that share a downstream device and check that each keeps its own fuse value and its own shape.